The copy-with-subject code in the meeting tools grid uses single-letter variables, x, y and z, for a running cell position, the left-most selected column and the top-most selected row. Nothing in the names says which is which. A comment has to explain y and z, and the row insertions that place the subject are hard to check. I want names that say what each value holds, so the code reads on its own. The clipboard output must stay exactly the same. The progress-percent value in the recipient worker has the same problem and needs the same kind of clear name.

When includeSubjectCheckbox is checked, the code builds a second grid, dgvClipboardCopy. It clones each row of dataGrid and copies the cell values across by position, using x as a counter that resets for every row. A second pass over the rows does two jobs. It tracks the smallest ColumnIndex and the smallest RowIndex among the selected cells in y and z, and it mirrors each cell's Selected state onto the copy, again indexing with x. Then it inserts a blank row at index z and selects cell y in it. It inserts a second row at z, with Globals.currentItem.Subject in column y, and selects that cell too. Finally it copies without header text to the clipboard.

Nothing here is broken. The problem is readability. y and z start at the last column and last row and shrink toward the top-left of the selection, and a comment is the only thing that says so. The insertion logic depends on z being a row index and y a column index. With bare letters, swapping them by mistake would be easy to write and hard to spot. x is just the position inside the current row. I am renaming them to cellIndex, firstColumn and firstRow. Those names state each role, and they read naturally at the Insert and Cells calls.

The code invites a bigger rewrite. The foreach loops with a hand-kept counter could become indexed for loops, and the minimum search could probably run over the grid's selected cells instead of every cell. I am not doing that here. Either change alters control flow and could shift which cells are visited or selected. This task asks only for clearer names and identical output, so I keep every loop, comparison and insertion exactly as it is and change identifiers only.

The rename has to be complete, including the comments. The comment that opens with "y and z start at" becomes "These start at", because the names now explain themselves. The comment about the second insertion talks about "the same index z", and it has to say firstRow, or it will point at a name that no longer exists. The strict less-than comparisons and the starting values, Columns.Count - 1 and Rows.Count - 1, stay the same. So whatever happens today when no cell is selected also stays the same. This task does not touch that case.

The same cleanup applies in the background worker that reports recipient progress. There, num holds the truncated percentage passed to bgWorker.ReportProgress along with recipient.Name. Renaming it to percent matches what the nearby comment already describes. The arithmetic stays as it is.

A test should pin down that the clipboard content is byte-for-byte what it was before. The selection comment gives a case: a selection starting at row 2, column 1. The subject should land at row 2, column 1, the blank row should move to row 3, and the original rows should shift down by two. A second case with the selection at row 0, column 0 covers the edge where both insertions happen at the top. On the worker side, a check that 3 of 8 recipients still reports 37 confirms the percentage is unchanged.